The generated wrapper code for list and array operations currently casts struct wrappers to `ISiApiStruct` under the `WrpValueTypes` namespace, spelled several different ways. The interface should be referenced in one place under `Aspose.PyGC`, so the wrappers build against a single, consistent location.

In this Words `MailMergeRegionInfo` collection wrapper, the concatenation path takes the source from `srcPtr`. If `Kind` is `VarKind.Direct`, the GCHandle target is used as-is. Otherwise the target is cast to `Aspose.PyGC.WrpValueTypes.ISiApiStruct` and unwrapped through `.Target`. Sibling wrappers spell the same cast as `WrpValueTypes.ISiApiStruct` or `PyGC.WrpValueTypes.ISiApiStruct`, and some branch on `Kind != 0` or `Kind == 0` instead. The fix is to point every one of these casts at `Aspose.PyGC.ISiApiStruct`, fully qualified. Adding a using directive would not do it, because the new char[] wrapper still imports `Aspose.PyGC.WrpValueTypes`, and other types in that namespace may still be needed.

The runtime behaviour must not change. The self-concatenation check with `ReferenceEquals(dest, src)` and its snapshot doubling stay as they are. I still need to confirm that the interface actually lives in `Aspose.PyGC` and that no wrapper keeps the old spelling. A test should concatenate a collection onto itself and check that it doubles. It should also pass a struct-wrapped source and check that `.Target` is unwrapped correctly.